Ragdoll boosts are being dropped as a tracked stat, together with the bucks-picked-up counter, and the combined all-bike figure should now treat runs as if they were added into a single bike's stats, with best times taken as the fastest. The missions test suite still exercises the ragdoll boost mission, so it has to stop relying on a recording method that no longer exists.

The parameterised mission cases in MissionsTests build each mission's "short of" and "reach" scenarios by calling GameStats recording methods. The RagdollBoostsMission case repeats RecordRagdollBoost nine times and then once more to reach the goal. RecordRagdollBoost is going away from GameStats, along with RecordBucksPickedUp. With it gone, this case no longer compiles, so I drop it rather than invent another way to drive the mission. RagdollBoostsMission itself probably goes away or gets reworked elsewhere, and that still needs a look.

GetOverall now folds every bike through BikeStats.Add and reads the requested type from that total. It no longer picks sum or max itself, so a time stat like best5kTime should come out as the fastest rather than the largest. None of the remaining cases use the dropped methods. I also need to check that nothing else refers to the ragdollBoosts or bucksPickedUp types, and that the remaining cases still cover each mission at exactly one short of its goal and at the goal.